In the character dialog, heroes who have no element ability show a stale class icon. It is whatever sprite the image held before, often from a previously viewed hero. Every hero should show their own class sprite, whether or not they have an elemental ability.

Right now `SetElementalPattern` returns early when `playerCharacter.characterInfo.ElementAbility` is null. The assignment of `charClassImage.sprite` from `characterInfo.ClassSprite` sits at the very end of the method, after the elemental pattern, button and text are set up. So heroes without an element ability never get their class sprite written. The image keeps whatever it had before, which is probably a previous hero's icon when the dialog is reused. The old comment even describes this as intended, but it is the bug.

The class sprite has nothing to do with the element ability. The simplest fix is to set it first, before the null check, and leave the early return guarding only the pattern logic. I could move the sprite assignment out into a separate caller. But that would mean checking every place that calls `SetElementalPattern`, so keeping it in this method is less risky.

A test should open the dialog for a hero with an ability, then for one without. It should check that the second hero's class sprite is shown and that `elementalPattern` stays hidden for them. That second check assumes the pattern gets reset somewhere else, which still needs a look.